Several behaviours of the article admin pages have no test coverage, so they can regress unnoticed. A search typed into the all-channels article list should land on the list filtered by that keyword. The keyword must stay applied when paging to the next page. The pictures page must write folder and file names it receives as plain text, not as raw script or markup. Opening the modify page for an article that has been deleted should show the read-failure alert. Tests should pin all of this down.

The existing article round-trip test creates a class and an article, edits it, deletes it, then removes the class. It never exercises the search box on Article_Manage.aspx. It never checks what Article_Modify.aspx does once the article is gone. Paging and the pictures page are not covered at all. I want the tests to describe these behaviours so any later change to those pages has to keep them.

For the search, I extend the round trip right after the article is created. I fetch Article_Manage.aspx without a channel, post back its form with the searchBtn control and a keyword field holding the unique title, and wrap the response in HttpResponseMessageAndText so I can read Location. The search should answer with a redirect. Location may be relative, so I resolve it against the manage page's absolute address built from site.BaseAddress, then assert that the title appears on the page it points to. After the delete, the same test requests the modify page for the deleted id and expects the "出现异常！读取信息失败！" alert. That is a cheap check at a point where the id is already known to be dead.

Paging gets its own test. I insert 21 articles directly with site.Sql into channel 3, class 0, with titles built from a Site.Unique prefix and a two-digit suffix. I also insert one unrelated article, so a list that silently drops the keyword shows the wrong total. I read the "下一页" link from the first page with a regex, HTML-decode it because the href will carry &amp;, and follow it relative to admin/Article/. The second page must still say "共 21 条记录" and must contain the 00 title. That title probably lands on page two because the list runs newest first and a page probably holds fewer than 21 rows. Whether the ordering and page size really work out that way still needs a check against the page before I rely on it.

For the pictures page, I pass a _pathFront containing an apostrophe and a space. I expect it inside the deltrue call as a JavaScript-escaped string, with \u0027 in place of the quote. The raw text "a'b c" must appear nowhere in the output, which catches an unencoded copy elsewhere on the page. I also pass an id of a<b.jpg for a file that does not exist under news, so the page shows its delete-error message. That message must contain the name HTML-encoded as a&lt;b.jpg.

The new tests use WebUtility and Regex, so the file's using directives for System.Net and System.Text.RegularExpressions still need a look. The paging test uses Site.Unique names so it does not collide with data left by other tests sharing the site.